Killing an AI enemy drops coins and XP but never drops a token. Dead enemies should also have a chance to leave a token pickup, so tokens can be earned in play. This needs a test that makes the drop certain and checks it.

Today an enemy's death in DestructableAICharacter returns the health bar, adds an XP item through XPManager, and notifies GoalManager. Nothing there touches tokens, so no PickUpToken can appear after a kill. The simplest fix follows the XP pattern: on death, ask TokenManager.instance to DropToken at the same spot, transform.position plus Vector3.up. The manager then decides whether a drop happens, so the chance logic stays in one place and out of the character class.

The drop is random, so a test can't rely on it unless it forces the odds. In the enemy test I'll set both chanceToDrop and chanceToDropMax to 1 before the player fires with L and kills the barf zombie. After the kill I'll assert exactly one PickUpToken, alongside the existing coin-count and XP checks and the check that Host.errors is empty. Whether the manager lowers its chance after a drop still needs a look. If it does, other tests that kill several enemies might see different counts.